In the terminated-workers (cesados) maintenance screen, the delete routine builds the one-row table it sends to the block delete in a list called `lstTabla2`. The name says nothing about what the list holds, and it looks like a second copy of the grid data. I want a name that shows it carries the delete key. Behaviour must stay the same.

Today the delete path makes a new `BindingList<BE_GRABAR_TCESADOS>` named `lstTabla2` and adds one empty entity to it. It fills only `id_trabajador` and `id_mov_cesado` from `lstTempTabla[0]`, then passes it through `Rutinas.BindingListToDataTable` to `USP_TCESADOS_DELETE_BLOQUE`. Because of the numbered name, readers can mistake it for a copy of `lstTempTabla` or for a second grid. It is really a single-row key table built only for the delete. I am renaming it to `lstEliminar` so the name states its job. The same kind of numbered name is being cleaned up in the tareo configuration header list and in the duplicate-description check on document types.

I am only renaming the variable. I am not folding the construction into a helper or reusing `lstTempTabla` directly, because the delete should still receive a table with just the two ids and nothing else from the row. Every use sits inside this block: the declaration, the `Add`, the two indexed assignments and the call. A missed reference would stop the build, so there is nothing subtle to check. The `u_ActualizaLog` call after a successful delete keeps using `c_trabajador` and `t_trabajador` from `lstTempTabla[0]` and is untouched. Any test only needs to confirm that deleting a terminated worker still removes the record and writes the deletion log entry.